The stats panel in the main menu shows the wrong first figure. The first stat is always displayed as 0, or as a decimal, even after games have been played. It should show the same whole number the rest of the game records for it, the way the other counters on the panel already do.

When it populates stats, MenuStatsPanel seeds "Stats1" with SetFloat and reads it back with GetFloat. Every other counter ("Stats2", "Stats3", "Stats4-W", "Stats5", "Stats6") uses SetInt and GetInt. Unity's PlayerPrefs keeps a type with each key, and a getter of the wrong type returns the default rather than converting. So if the code that records "Stats1" writes an int, which I think is likely but still need to check in the stats-keeping code, the panel always reads 0. The fix is to seed and read "Stats1" as an int, which matches the other counters and the way the value is probably written. Formatting the float on the panel would not help, because the getter still returns the default.

There is one edge case. A save where "Stats1" was already seeded as a float still passes the HasKey check, so it is not re-seeded, and GetInt may read it as 0. That matches the value the seed sets anyway. A test should load the main menu with "Stats1" set to a known int, open the stats panel, and assert that the first line of gameStatsText is that number.